The option lists in OptionLists are named with short, meaningless identifiers (eml, emo, emm, emp, emn). Product's accessors are named the same way (gzf, bvj, bvi, gzc, gze). Anyone reading ProductOptionsControl or the tests has to look up each one to learn whether it is the custom option, the terminal list or the recorder list, and whether roam is built in. These members need descriptive names so the option-selection code reads plainly. Behaviour must not change.

Today OptionLists exposes the custom option as eml, which is Option08. The terminal lists are emo and emm, where emm has roam built in. The recorder lists are emp and emn, where emn has roam built in. CustomFunctionOption builds itself from eml's name and description, and the summary comment explains the lists only through those cryptic names. I'll rename them to CustomOption, TerminalOptions, TerminalRoamOptions, RecorderOptions and RecorderRoamOptions, keeping the same contents and order. Callers index into these arrays and compare by Name, so reordering anything would break selection. I'll update the class comment and the CustomFunctionOption base call to match. Renaming is better than adding aliases beside the old fields. Two names for the same object would leave the confusion in place.

Every reference has to move in the same change. That means ProductOptionsControl's SelectOption and its list-building code, ProfileRegistryTests, and ProductOptionsControlTests. I'll rename Product's accessors at the same time: HasSelectableOptions, IsRoamBuiltIn, HasBroadcastOption, GetDescriptions and GetFunctionOptions. I'll also drop the redundant casts at the call sites. The existing tests already pin the behaviour that matters. The custom option sits last in both the terminal and recorder lists, the second-to-last entry is selected by default, and a custom variant resolves to the custom entry rather than Option09, which shares its text. I'll update those tests to the new names and expect them to pass unchanged. I'll still search for other uses of the old names before finishing.